When the serial port wrapper is told to open a port that is already open, the receive handler gets attached a second time, so incoming data is processed twice. An invalid port name also wipes out the previously configured name. Repeated opens should do nothing, and a rejected name should leave the earlier setting in place.

Right now, when open is true, the code attaches SerialDataReceived to serial_port.DataReceived and then calls Open. The comment even says that a second open=true attaches the handler again. That means a repeated open request doubles every receive callback, and the Open call on a port that is already open probably fails anyway. The simplest fix is to return early when serial_port.IsOpen is true, before the handler is attached. I keep the handler attached ahead of Open so no early event is missed. An alternative is to detach the handler first and then re-attach it, but skipping the whole step is clearer.

SetPortName's catch block currently sets PortName to "". That throws away a name that worked, and it can throw again, for instance on an empty string or while the port is open. I plan to save the old name before the try and restore it only when the port is not open. If the port is open, changing PortName would fail anyway, and the current name is still in effect.

Tests should check three things. Calling open twice gives one callback per received chunk. A bad name leaves the earlier PortName unchanged. A bad name on an open port does not throw.